The result-merging and print-formatting code in MainForm is hard to read because of its local variable names. The merge routine holds each result's leading "RESULT=" token in variables with misspelled names, firstReslt and secondReslt. The print routines build the status text for each section in a variable called result3, which says nothing about what it holds. Please rename these locals so they describe what they contain. The output, the control flow and the printed text must stay exactly the same. This is only to make the code easier to maintain and review.

The merge routine splits each comma-separated result string and keeps element zero, which is the "RESULT=P", "RESULT=F" or "RESULT=A" token. It compares the two tokens to decide which list to return, deduplicated with Distinct, or whether to fall through and combine the lists. Those two tokens live in firstReslt and secondReslt. The names are misspelled, and they are easy to mix up with the firstResult and secondResult parameters they come from. The token is really the overall pass/fail/abort status, so firstStatus and secondStatus say what it is and cannot be confused with the full strings.

In the print routine, each of the three branches (the one that checks res, the one with etres, dpres and flres, and the "GATS Only" branch) declares a local string named result3. It holds "Passed", a bare "Failed" line, or a "Failed - FLTS (n)" header followed by one line per fault, built with GetFaultDescription. It is then appended after "Test Status:" or "Flash Status:". The name result3 gives a reader nothing. In the middle branch it is also reused for the flash section, which makes a numbered name look like it should be a different variable. Calling it status fits how it is used: it is always the status text printed after a label. Reusing one status variable for the test and then the flash section reads naturally, because each assignment fully replaces the value before it is appended.

I could split the reused variable into testStatus and flashStatus in the middle branch, or pull the fault-list building into a helper, since the loops repeat across branches. Either is a refactor with its own risk: the shared faultCount decrement crosses loops, so pulling it out needs care. That is beyond a readability fix, so I keep it to pure renames and leave structure alone.

The main edge case for a rename is a clash. Each status declaration sits inside its own if/else-if/else block, so the three do not collide with each other. I still need to check that no field or enclosing-scope local called status exists in MainForm, because C# rejects a local that conflicts with an enclosing local, and a field would be shadowed. For the merge routine, I need to check that firstStatus and secondStatus are not already used in that method. Every use must be renamed, including the += accumulation in the fault loops and the final concatenation, or the build breaks. A missed use would fail to compile rather than silently change behaviour, which makes this change low risk.

Nothing outside these methods refers to the locals, so no other file needs to change. All comparisons stay identical: the literals "RESULT=P", "RESULT=F" and "RESULT=A", the offsets 5 and 3, and the faultCount-- guards.

If tests exist or get added, they should pin down the observable output. The merge routine needs cases for both pass, first pass with second fail or abort, first fail or abort with second pass, and both failing, plus the empty-second case. For the print routine, the test should feed representative pass and fail strings for each action mode and compare the exact printed text. That includes the fault count in parentheses and the "Test Status:" and "Flash Status:" lines, so any accidental change in behaviour shows up.